The digest authentication class is hard to read and review because many of its variables and one field have one- or two-letter or otherwise opaque names: the response builder, the parsed name and value in the challenge parser, the positions in the quoted-string scanner, the hash temporaries, and the stored value that the server's reply is checked against. Anyone auditing the response calculation or the challenge parsing has to work out what each name means first. Please give these descriptive names so the code explains itself. Behaviour, output strings and parsing results must stay exactly the same.

This class builds a digest response from a parsed challenge and later checks the server's reply against a value it computed earlier. The logic is dense, and the names make it harder still. BuildResponse collects output in a StringBuilder called o. CalculateResponse puts the response hash in tmp and stores the expected server value in a field called outputHash. The reply check calls the received part rh. ParseChallenge walks the string with a, b and pos, and names the directive and its value dr and am. GetQuotedString uses p, n and e for the value start, the closing quote and the error format string. None of these names says what the thing is.

The fix is a rename and nothing else. The field outputHash holds the hash that the server's reply should match, so expectedServerProof describes it better. The received substring it is compared with becomes proof. In CalculateResponse, tmp is the value the method returns, so response fits. That name is already used as a local in BuildResponse, but that is a different method, so there is no clash. I still need to confirm that CalculateResponse has no parameter or other local called response. In ParseChallenge, a and b become start and end, and dr and am become name and value. In GetQuotedString, p and n become valueStart and end, and e becomes format. The builder is called builder. I am not restructuring anything, for example by pulling the repeated Append-with-quote pattern into a helper. A pure rename is easy to check, and merging any refactor into it would hide behaviour changes.

Because the names also appear in comments, those comments have to follow. The note in the reply check says the comparison fails until CalculateResponse has run, because the stored value starts empty. The loop-exit note in ParseChallenge says the position becomes 0 when no further separator is found. Both must use the new names or they become misleading. The field is initialised to an empty string at its declaration, and that initialiser is what the comment relies on, so it keeps the same value under the new name.

For edge cases I mainly have to avoid introducing collisions. In ParseChallenge, start and end must not shadow a field or parameter, and neither must name and value. GetQuotedString takes a parameter named start, so my new local for the first character after the quote has to be something else, which is why I use valueStart. While renaming I notice that GetQuotedString reads from data for the first checks but from challengeString in the escaped-quote loop and for the substring. I leave that exactly as it is, because this change should not alter behaviour. The inconsistency deserves its own look, separately.

Nothing outside the class should change. The renamed field is private state, and every local stays inside its method. The renamed field is probably not referenced anywhere else, but a quick search for outputHash across the project will confirm that before I finish.

Tests should show that the behaviour is unchanged. For a fixed challenge, user, password, method and URI, BuildResponse should produce the same string as before, both plain and Base64. The reply check should return false before CalculateResponse runs and true for the matching proof afterwards. ParseChallenge should give the same directives for quoted values, escaped quotes, unquoted values and a truncated trailing pair. A repeated directive should still throw ArgumentException.